When a user switches a block's function in the I/O property panel, the second input selector and the state diagram area stay hidden if the previously selected function had hidden them. This happens even when the new function needs them. The panel should always show these elements for any function that does not explicitly collapse them, regardless of what was selected before.

UpdateLabels raises property-change notifications for Has2Values and HasReset. It then switches on block.Function, and each case sets only the captions and visibilities it names. As its doc comment admits, anything a case leaves alone keeps whatever state the previous selection left behind. So if one function collapses Ch2SelCtrlNum, the StatePlotter and its title border, the second diagram title and border, or shrinks DiagramGridRow, a later function whose case does not touch them inherits the collapsed layout. A function number without a case inherits it too. The bug is order-dependent, not tied to any single function.

I could add explicit Visible assignments to every case, but that is easy to miss for new cases and leaves the uncovered numbers broken. Instead I reset these elements to a visible default before the switch: DiagramGridRow back to one star, the rest to Visible. Cases that don't use them collapse them again. Other captions keep the old carry-over behaviour, so the doc comment needs updating to say so. I still need to check that every function meant to hide these elements actually collapses them in its own case, rather than relying on an earlier selection having done it. A test should select a hiding function and then a showing one, and assert the second input and diagram are visible and the row height is one star.